Scripts reach the shared game state through two differently named static accessors on CGameMain, `iy` and `mm`. This is confusing and makes the code harder to follow. Every caller, including the brick script, should go through one consistently named accessor, `CGameMain.Instance`.

The brick controller reads CGameMain.iy.Option[7] when it starts and sets Hp to 5 for home bricks when that value is 0. In both collision handlers it reads Option[6], and only when that is 1 does it go on to check the bullet name. Elsewhere, CSnareObjEvt, CSpineEvt and the sharing scripts use CGameMain.mm. Tower, home and UI scripts use iy. Two names for what is probably the same singleton invite mistakes, and a new entry point such as the first-scene runner wants a single name, CGameMain.Instance, to read PlayerName.

I'm renaming the accessor to Instance and updating every reference: bricks, towers, home base, traps, sharing, coins, board UI and friendly bullets. I'm not keeping iy or mm as aliases, because aliases would leave the ambiguity in place.

The Option indexes and comparisons stay exactly as they are. The rest of the project still needs a search for leftover iy or mm uses.

A test should build the first scene and confirm that CGameMain.Instance is set before scripts like this one read Option in Start.